In frmPlotsy2, the legend-drawing code keeps its vertical divider position dy2 as a Double. The Graphics calls that use it take single-precision coordinates. The code should hold that coordinate in the type the drawing calls expect, so the legend divider draws cleanly with no implicit narrowing and builds under stricter conversion settings.

In the legend branch, dy2 is computed either as rLgd.Y + 30 / cPG.PixelInch or as rLgd.Y + rLgd.Height / 2. It is then passed to cPG.g.FillRectangle and cPG.g.DrawLine next to rLgd.X and rLgd.Width. The rectangle's fields are probably Single (RectangleF), so mixing a Double into these calls either forces an implicit narrowing conversion or makes overload resolution awkward. Under Option Strict it would not compile at all.

The simplest fix is to declare dy2 as Single in both branches. The arithmetic already yields a value that fits, and nothing else reads dy2 as a Double. I'd rather do this than wrap each call in CSng, since the variable exists only to feed these drawing calls. Precision loss is not a concern at pixel scale. Other places in the file that do similar Double-to-GDI arithmetic probably deserve the same look. A check should confirm the legend divider line and fill still land at the same position.